The flow-direction values (Vorwärts, Rückwärts, Start, Durchströmung) don't say which way a pipe segment carries flow between its start and end nodes, so code comparing them is easy to misread. Each value should state its direction explicitly, and heating-bypass detection must still branch off the supply-side node.

When the bypass check in the heating circuit detection runs, it picks the supply-side node of the Vorlauf segment by comparing AuslegungsFließrichtung to Fließrichtung.Start. If they match it takes StartNode, otherwise EndNode. The comment says the supply-side node is the one the design flow points to. "Start" is probably meant as "flow arrives at the start node", but the name doesn't make that clear. The enum is moving to direction names relative to the segment's own nodes: VonStartNachEnde, VonEndeNachStart and Auslegungsrichtung. So I compare against VonEndeNachStart, which names the case where flow ends at StartNode. That makes the ternary match the comment on sight.

Every other place that sets or reads the direction has to use the new names too. That includes the bypass direction assignment in Auslegung and the generator pass that now sets Auslegungsrichtung. Any value other than VonEndeNachStart still falls through to EndNode here, including Auslegungsrichtung, and that fallback needs a look. A test should build a Vorlauf segment with a bypass at each end, once per direction, and check that the bypass on the correct node is found.